Logging in can land a user on someone else's saved account. A password login carries no QQ id, and stored accounts made by password logins have none either. Because of that, the account lookup matches the wrong record and overwrites another user's data. Each user's account must stay separate.

The lookup loops over m_listAccount and returns the first entry where UserId equals strUserID or QQId equals qqID. When a caller passes an empty or null qqID, as it probably does for a password login, any stored account whose QQId is also empty matches on the second clause. So an unrelated user's record is returned, and the caller then writes the new user's session into it. The fix is to let the QQ id clause count only when qqID is non-empty. Matching by UserId alone would break QQ logins, so I am not doing that.

DeleteAccountByQQID removes accounts by QQId but leaves m_CurrentAccount pointing at whatever it held. If the current account is the one being removed, I clear m_CurrentAccount first so it does not dangle. A test should create an account with UserId "other" and no QQ id, then do a password login. It should assert that the current account is a different object and that "other" keeps its UserId.